When an exclude or include event-ID list is emptied and the indexes are rebuilt, the old lookup set stays in place. Filtering then keeps excluding, or keeps restricting to, IDs the user has removed. Rebuilding should reflect the current lists, and an emptied list should stop filtering.

Right now BuildIndexes only assigns ExcludeEventIdSet or IncludeEventIdSet when the matching list is non-null with Count > 0. If a list was populated, indexed, and then emptied or set to null, the branch is skipped and the stale HashSet survives. The doc comment even admits this: the set is only assigned, never cleared. So any consumer reading the sets keeps acting on IDs that no longer exist in the config.

I'll add an else branch that sets each set to null. That matches what a fresh object has before the first build, so the "no list" state stays consistent. I prefer that over assigning an empty HashSet, because the consumers probably treat null as "no filter". An empty include set might instead be read as "allow nothing". That still needs a look at the filtering code. The comment must be updated too. Tests should build with IDs, empty each list (both empty and null), rebuild, and assert the sets are null.